The pointer-wiggling helper, which sweeps the pointer back and forth across a point over a number of frames, lives inside the dining room test fixture. Other rooms need the same gesture. The dressing room tests are about to be written, and rubbing in cream or powder, or scrubbing at something on screen, are all the same back-and-forth motion. We want that gesture to be available to any room's tests, so nobody copies it into each fixture. The dining room tests should keep behaving exactly as they do now.

Right now `Wiggle(Vector3 at, int frames)` is a public static method on the nested `DiningRoom` class in `DiningRoomTests`. Each frame it points at `at` shifted by 0.1 on x, and the sign flips with the parity of the frame index. Then it calls `Engine.Frame()`. It only uses `Scene.Point` and `Engine.Frame`, so nothing about it is specific to the dining room. The dining tests call it in two ways. `Spoonful` calls it unqualified, and the mouth-dirt and food-through tests call it as `DiningRoom.Wiggle`. I'm adding a dressing room fixture next, and it will need the same gesture. Reaching into another test class's nested fixture for it would be awkward.

The natural home is the static `Scene` helper, which already holds `Down`, `Move`, `Point` and `Up`. Wiggle is just another pointer primitive beside them. I'll move it there unchanged, except that inside `Scene` it can call `Point` directly. I could have put it in a shared base fixture class, but the room fixtures don't share a base. `Scene` is already where every pointer step is written, so it fits better than anywhere else.

Then I'll update the dining call sites. That means `Spoonful` and the three wiggles in the mouth-dirt test, which expect "food-in-mouth_2", then "food-in-mouth_1", then "Splt_0". It also means the food-through test that wiggles at (3, 3) for 20 frames. All of these become `Scene.Wiggle` with the same arguments, and I'll delete the old method. The motion and frame counts stay identical: the same ±0.1 offsets and one `Engine.Frame()` per step. So the existing dining assertions should pass unchanged, and that is the check that this move preserves behavior. The new dressing room tests will then use `Scene.Wiggle` for their rubbing interactions.